The mercenary list window offers no way to reach the mercenary souls page. Players looking at their mercenaries cannot jump to their souls from there. The list should have a tab that switches the open mercenary window's detail view over to the souls section.

Today HKMercenListWindow only wires up its m_items: in Awake each item gets OnItemClick, and the refresh loop shows or hides items and sets their data. Nothing on this window leads to the souls view. The mercenary window manager probably already has a ShowMercenHunUI method that toggles the souls part of the detail page. So I only need a button here that calls it. I'll expose a UIButton field, hook its onClick in Awake with EventDelegate.Add, and in the handler fetch the MercenWindow through HKUIManager.GetWindow with false as the second argument. I'll check for null rather than assume the window is open, and then call HKMercenWindowManager.ShowMercenHunUI(true) on it.

The button reference has to be assigned in the prefab, or Awake will throw. The souls list itself is filled elsewhere, in HKMercenHunListManager, so I won't touch that logic here. A test should open the mercenary window with a roster, click the souls tab, and check that the souls object in the detail page is showing.